The check-in control no longer builds against the history type enumeration, which names a checked-out entry `CheckOut`. The control still refers to the old spelling. It must compile again and keep deciding correctly whether the latest history entry is a check-out, because that decision drives check-in.

In two places the control reads the last entry of `hist` and compares its `HistoryType` against `CHECKOUT`. The first is the else-if that runs when the newest entry is not a check-out, which then looks at `checkInControl.isChecked`. The second is the submit path: when the newest entry is a check-out, it calls `storageService.CheckIn` with the description text and publishes a `WorkspaceChanged` with `INVALIDATE`. The enumeration now spells that member `CheckOut`. Other callers that used `ItemCheckOut` or `WorkingCopy` for the same state are moving to it as well, so this file is simply out of step.

I considered keeping the old names as aliases, but one spelling per state is what the rest of the code is converging on, so I only rename the references. The comparisons themselves stay exactly as they are. Both branches still index `hist.Count - 1`, so an empty history would still throw; that is outside this rename. Other files still spelling the old members probably need a look.

A test should pin two cases. When the history ends in a check-out entry, submitting must call `CheckIn` and publish the invalidate event. When it ends in any other entry type, the else-if branch must be taken instead.